Presentation tests wipe every MvvmCross singleton each time they reset. That includes the app environment, which some test classes set up only once per run, so tests that run after a reset can lose it and fail depending on run order. Resetting should give a fresh notification service and texts and leave that environment in place.

Right now TestSetup.Reset calls MvxSingleton.ClearAllSingletons() and then MvxIoCProvider.Initialize(). After that it registers a new NotificationService as INotificationService, along with the texts. Clearing all singletons also drops the container and anything else a test class built for the app environment. That environment is set up once per run and is not rebuilt, so a later class that depends on it is left with an empty container. I'll drop the clear and its now-unused MvvmCross.Base import. Initialize then probably keeps an existing provider when one is there and creates one otherwise. The fresh registrations go on top of whatever is already registered, and I'll update the summary to say so.

I could rebuild the app environment on every reset instead, but setting it up is the expensive step it is meant to do only once. Two edge cases need care. When no environment exists yet, Reset still has to work against a new container. When one does exist, RegisterSingleton has to replace the earlier INotificationService so each test gets its own instance. A test should check that the service Reset returns is the one that resolves, and that the app environment's registrations still resolve after a reset.